In the raid list screen, removing the first entry (index 0) from either the raid list or my-raid list silently does nothing. The lists can also be null if used before they are populated. Removing any entry, including the first, should work reliably.

Right now OnItemMyRaidRemove and OnItemRaidRemove only remove when _index > 0, so a request to remove the item at index 0 is ignored. That is an off-by-one. The intent is clearly to skip invalid negative indices, so the guard should be _index >= 0. I am not adding an upper-bound check here; an index past the end would still throw. Whether callers can ever pass one still needs a look. The three lists raidInfoList, myRaidInfoList and removeRaidInfoList are declared without initializers. Any path that touches them before they are assigned elsewhere would hit a null reference. Initializing them to empty lists at declaration is the simplest fix. It probably doesn't conflict with later assignment, but I'll check whether other code reassigns them or depends on their being null.

A test should show that removing index 0 from each list actually drops the first element. It should also show that a negative index leaves the list unchanged, and that a freshly created instance has empty, non-null lists.